Reloading the ICAO configuration leaves stale entries behind. When the new file has fewer airports than the one loaded before, the extra slots keep their old ICAO codes, and leftover runway factors stay in the reused slots. After a reload, the tables should reflect only the newly read file.

The ICAO loader opens ICAO.txt and skips two header lines. It then fills icao[] and dirFactor[,] slot by slot until it reaches CLOSE. It never clears either array first, so anything the current file doesn't overwrite survives from the previous load. That means a later slot still holding an old code, or a reused slot keeping a factor for a runway the new file doesn't list. The simplest fix is to clear both arrays with Array.Clear before reading. Resetting each slot as it is written would still miss the slots past the new file's end. The reader is also declared inside the try, so the catch can't reach it, and the file stays open after a read error. I'll hoist the declaration to before the try, start it as null, and close it in the catch with a null-conditional, since the constructor itself may throw.

A test should load a longer file first, then reload with a shorter one. It should check that a stale runway factor in a reused slot reads 0 and that a slot past the new end is null.